The on-device UI tests start on a background thread and then drive view models, commands and Android activities from there. That is not how the app really runs, because in the app all of this happens on the main thread. As a result the tests can be flaky, can hit wrong-thread failures, or can pass for reasons that would not hold in the app. Each of these tests should run its steps on the UI thread, the same way a user's taps do. Waits inside a test must not block that thread while the test runs.

Right now every one of these [Fact] and [Theory] tests begins on whatever thread the xUnit runner hands it. It calls into app.Home(), app.SignedInHome(), SettledHome, JobsProjectTests.OpenDiary and similar helpers, and it executes commands such as LoginCommand, RegisterCommand and ShowAboutView directly. After each await, the code resumes wherever the continuation happens to land, which is probably a pool thread. View models then raise property changes and the presenter shows activities off the main thread. In the real app none of this happens off the main thread, so the tests exercise a threading model the app never sees.

The fix I want is simple to apply. I will give the fixture an awaitable, app.OnUiThread(), that moves the test onto the main thread and keeps it there for the test's remaining awaits. Each test then awaits it as its first statement. I prefer this to wrapping each test body in a RunOnUiThread lambda, because the lambda version would re-indent every test and would make the try/finally cleanup awkward. I also prefer it to marshalling inside each helper, since only the test knows where its flow begins. The call has to come before anything that touches the UI. That includes the Assert.NotNull(app.Shown<MainViewModel>()) checks at the very top of the first-run test.

Once a test runs on the main thread, anything that blocks becomes dangerous, because a blocking call there stalls the looper that the waits depend on. In the settings test, the extra API server is torn down in the finally block with other.Stop(). I will switch that to await other.StopAsync() so the thread stays free. I still need to check that ApiServerHost offers StopAsync. The polling in AppFixture.WaitUntil also needs a look, to make sure it yields rather than sleeps. Moving onto the main thread also exposes races the tests hid before. In the node-tree test, the work entry's screen loads and stores the project's nodes while it opens. So that test should wait for detail.InitializeTask to complete before it opens the tree.

The same first line has to go into every UI test class: the home, threads, documents, attachments, project and report tests. For a theory like the blacklisted-file case, the call belongs at the top of the method so that it covers every InlineData row. After this, the tests should pin down that commands and navigation succeed when driven from the main thread, as they are in the app. No test should depend on a blocking wait on that thread.